The PropertyBlock control in IconTests.UI keeps its event handlers in the control's Events list under static key objects with cryptic abbreviations like CS, CSZ, CTX, CCB, CBT and CLS. Readers have to look up each event's add/remove accessor to learn which key belongs to which event. The file also has small blemishes: a misspelled "Contructor" region label and redundant null assignments just before a field is reassigned. This should be a readability cleanup with no behavior change. Every event must still fire exactly when and how it does today, and public names must stay the same.

Today PropertyBlock declares six private static readonly Object fields and uses them as keys into Events. Each public event (ColorSelectionChanged, FontSizeChanged, TextChanging, CheckChange, EraseClicked, CloseClicked) adds and removes handlers under one key. The private raise sites look the delegate up under the same key, cast it to EventHandler, and invoke it. The keys are only identity tokens, as the summary comment says, but their names are two- or three-letter abbreviations. CS and CSZ sit side by side and could be confused at a glance, and nothing in CBT says "erase button". Anyone editing a raise site has to cross-reference the accessors to be sure they have the right key.

I'll name each key after the event it serves with a Key suffix: ColorSelectionChangedKey, FontSizeChangedKey, TextChangingKey, CheckChangeKey, EraseClickedKey, CloseClickedKey. This follows the usual WinForms pattern, where the key's name makes the pairing obvious. Other options were a single dictionary or field-like events, but either would change how handlers are stored. That would also drop the Events-list pattern the control relies on. A pure rename keeps the storage, the identity semantics and the invocation order exactly as they are.

The rename has to cover every use. That means the six add/remove pairs and every raise site. EraseClick and CloseClick use the erase and close keys. The text-changed path uses TextChangingKey. The two color-selection paths, in the text/pen branch and the later path that updates labelSelectedColor, use ColorSelectionChangedKey. FontSizeChangedKey appears in three places: the size-parse path, the font-family selection path and the style-change path. CheckChanged uses CheckChangeKey. Because the fields are private, the compiler will flag any use I miss, so the risk stays small. I still have to pair each site with the correct new key. Mixing up ColorSelectionChanged and FontSizeChanged would compile fine and silently misroute handlers. The fields must also remain separate instances, or events would merge.

While I'm here, I'll fix the "Contructor" region label to "Constructor". In the color branch I'll drop the `_colorSelectedItem = null;` and `_colorPenSelectedItem = null;` lines. Each field is assigned `ci` on the very next statement, so the null write does nothing. The field is assigned `ci` right away in each case, so nothing observes the intermediate null.

Some things I'll leave untouched even though they look questionable. That includes the double null check around each handler, the "Events == null" guard in the text path, and the choice of EventArgs.Empty versus e at some raise sites. Changing any of them would alter behavior or at least widen the scope of a rename. Event names and attributes also stay the same, so designer files and subscribers need no edits.

A test should subscribe to each of the six events and trigger the matching UI path. Clicking erase should raise EraseClicked only. Close should raise CloseClicked with EventArgs.Empty. Toggling the checkbox should raise CheckChange. A color pick in Text and Pen modes should raise ColorSelectionChanged. A size or style change should raise FontSizeChanged. For each trigger it should assert that exactly the expected handler fires, and that unsubscribing stops it. That pins down the key-to-event mapping, which is the only thing a rename like this could break.